The invoice forms reference `Challan` and `Item` by their short names. Now that more than one namespace in scope can supply a type with these names, the references are ambiguous or could bind to the wrong type, and the forms may stop compiling. Every such reference in the invoice and GInvoice forms should resolve unambiguously to the intended challan definition and item types, with no change in behaviour.

In this form, the load-from-grid path builds a `Challan` and an `Item` when `SaveFlag` is "New". The other branch builds an `Item` and fills it from `Program.ObjItemDL.ReadItem(ItemId)`. The routine that rebuilds rows from `ObjlstChallanTran` declares another `Item`. All of these use short names. Once another imported namespace exposes a type with the same name, the compiler cannot choose, or picks one I don't want. `ReadItem` returns the ABM6_Item type, so the declaration has to match it. One option is to add using aliases at the top of each file. Another is to drop one of the conflicting using directives. I would rather write the full names `ABM6_Challan.Defination.Challan` and `ABM6_Item.Item` at each use. That is explicit, and it matches what the field `ObjOrder` already does in its declared type.

`PChallan`, `ChallanTransaction` and `ItemGroup` keep their short names. I don't expect a clash for them, but that is worth checking. The same substitution is needed in the sibling invoice and GInvoice forms, including in `List<>` type arguments and casts. Where `Account` and `Invoice` are ambiguous, they need the same treatment. The test is simple: a clean build, then loading a challan into an invoice fills the same fields as before.